The debug screen's buttons for generating test clients and test orders don't produce usable data. Generated clients get an address of type "Outros", so they have no principal address. Saves also run through the normal save path rather than the path meant for bulk debug data. Seeded clients and orders should behave like real ones so testing is meaningful.

Right now the client-generation loop builds each cliente with one address. It has Estado PR, a numbered Logradouro and the chosen cidade, but its Tipo is TipoEnderecoEnum.Outros. It then calls ClienteService.InsertOrUpdate(cliente). Elsewhere in the app a client probably needs a principal address to show up correctly, so the generated ones look broken. I'm switching the type to Principal. That is simpler than adding a second address, because each generated client has exactly one.

The services are gaining optional parameters. InsertOrUpdate takes an extra boolean, and SavePedido takes a second argument plus a boolean. The debug generators pass true for the flag and null for the middle SavePedido argument. The flag probably skips interactive or sync behaviour during bulk inserts, and that needs confirming in the service code. Other callers should keep their current behaviour through the defaults, and that also still needs a look. A test should check that generated clients have a Principal address and that bulk generation completes without prompts.